Sorting report rows with the natural string comparer goes wrong on several kinds of values. A value that starts with a tab or a kana character throws instead of sorting. Ⅻ and the numerals after it in the Unicode block are not treated as Roman numerals. Lowercase numerals such as ⅰ, ⅱ and ⅲ all compare equal. Text after a leading numeral is compared from the wrong position, so "Ⅹba" and "Ⅹca" come out equal. These values should sort predictably: other characters after the known categories, numerals by value, and the rest of the text from the character after the numeral.

The comparer looks at the leading character of each side, picks its category with GetStringType, and uses the extractor registered for that category in fucntionPairs. It compares the two extracted runs, strips them off, and recurses on what is left. Only types 1 through 8 have entries. Type 9 covers everything else, such as a tab or a kana character, and has no entry, so the lookup throws KeyNotFoundException as soon as a value starts with one. I will register a type-9 extractor that takes just the first character, so each such character is a run of its own. I cannot pass two of those runs to Compare, because Compare would classify them as type 9 again and come straight back. So when either side is type 9, I order by type difference, which puts type 9 after every other category. When both sides are type 9, I use string.CompareOrdinal, which orders them by code point, so a tab comes before あ.

The Roman numeral handling has three separate faults. IsRomanNumeral accepts uppercase characters only up to 0x2169. That leaves out Ⅺ, Ⅻ, Ⅼ, Ⅽ, Ⅾ and Ⅿ, even though RomanNumeralToInt already has values for them. Widening the upper bound to 0x216F fixes that. RomanNumeralToInt also holds only the uppercase forms. Every lowercase numeral therefore scores 0, and ⅰ, ⅱ and ⅲ tie. I will add ⅰ through ⅹ, and ↀ, ↁ and ↂ, which IsRomanNumeral already accepts. The value stays purely additive, so "ⅠⅤ" is still 6. I am not changing that here, and the comment that describes it stays minus the lowercase caveat.

The third fault is the one that breaks "Ⅹba" against "Ⅹca". GetRomanNumeralPart passes the whole remaining string to RomanNumeralToStr. Non-numerals are dropped, so both sides give "10". After a tie, the caller removes xdata.Length characters, which here is 2. That eats the letter after the numeral, leaves "a" on each side, and makes them equal. The removed count is the length of the converted digits, not the number of characters the run used. I could have made the extractor return the raw numerals and converted them inside Compare, but Compare and the type-8 path depend on the extractor producing digits. So I will add a GetRomanNumeralRun helper that returns the leading run of numeral characters. GetRomanNumeralPart converts only that run. When the type is 8, the tie branch removes the run's length instead of the digit length.

For edge cases: the type-8 run is never empty, because the first character has just been classified as a numeral. That avoids the endless recursion the old comment warned about for a zero-length removal. A type-9 run always removes exactly one character. I should check how GetStringType classifies characters in 0x216A–0x216F once IsRomanNumeral accepts them, probably as type 8. Then Ⅻ compares as "12" against a digit run like "20" through the existing mixed path, but that needs a look. Taking the first char for type 9 splits a surrogate pair into halves, which ordinal comparison still orders consistently.

Nothing outside this comparer should need to change. The report rows probably sort and group through it, so their order changes only for values that used to throw or tie. The comments about the type-9 throw, the lowercase gap and the raw run length become false and have to be rewritten.

Tests should sort small sets through NaturalStringComparer. "あ1", "b", "\tx" and "a" should come out as a, b, tab, kana. "Ⅻ", "20", "Ⅱ" and "Ⅹ" should come out as Ⅱ, Ⅹ, Ⅻ, 20. "Ⅹca", "Ⅹba" and "Ⅹ" should come out as Ⅹ, Ⅹba, Ⅹca. "ⅲ", "ⅰ" and "ⅱ" should come out in value order.